The FTP class keeps a private reinitialisation flag. Every connection-related property setter sets it, the constructor sets it, and both the FtpWebRequest setup and the SFTP connection routine clear it. Nothing in the class ever reads it. It looks like it controls whether a connection is rebuilt after settings change, but it does nothing, and anyone reading the class is misled. I want this dead state gone so the class only holds state it actually uses. Setting properties, creating requests and SFTP transfers must behave exactly as they do now.

Right now blnReinit is written in many places. The setters for the target path, pServer (only when Uri.TryCreate succeeds), port, username, password, active mode, SSL and SFTP all set it to true, and so does the constructor. It is set to false after the FtpWebRequest is configured (passive mode, binary, KeepAlive false), just before it is assigned to ftp, and after the SSH client disconnects and is disposed. Within this file I find no condition that tests it. As far as I can tell it is a leftover from a plan to cache connections that never got built.

I could finish that plan and make request creation skip rebuilding when nothing changed. But the request is created with KeepAlive false, and the SFTP client is disconnected and disposed in the same routine, so there is nothing left to reuse. Adding that logic would bring in real behaviour changes and possible stale-connection bugs. Removing the field is the honest fix. It means deleting the declaration and every assignment, including the resets in the request builder and the SFTP routine, along with the stray blank lines around them. The pProxy setter never touched the flag, so nothing changes there. The field is private and no other file changes here, so I expect nothing outside to depend on it. A project-wide search is still worth running to confirm no reflection or partial class refers to it.

A test should show that the observable behaviour stays the same. Each setter still stores its value. pServer still rejects an invalid URI. A freshly constructed instance still reports port -1 and binary and SFTP off. The built request still uses passive mode when pModusAktiv is false and binary mode according to the binary setting. A build without errors about the missing field confirms nothing else referenced it.